PowerShell error dialogs pull out the exception message through hand-written unwrapping that is repeated, and differs slightly, across several forms. Errors that are not plain error records get dropped or shown differently. The dialogs should consistently show each error item's own text, so users see the full intended message.

Right now, after reading one item from pipeline.Error, this code tries to cast it to ErrorRecord. If that fails, it unwraps a PSObject's BaseObject. It then uses er.Exception.Message, falling back to Convert.ToString(outputItem) when no record is found or the record has no Exception. Other forms repeat the same idea in their own ways. One collects only items that unwrap to ErrorRecord, silently discarding anything else. Another goes through an ErrorText helper that reads record.Exception.Message with no null check on Exception. Relying on Exception.Message also probably skips any custom ErrorDetails text a script sets, which the record's own string form would use.

I'm replacing all of this with the item's string form. Here exMsg becomes Convert.ToString(outputItem), which tolerates a null item. The other forms switch to ToString and drop the ErrorText helper and the filtering collection. A PSObject's ToString likely delegates to its wrapped ErrorRecord, so the wrapping case still reads well, but that is worth confirming. A test should check the message for a thrown exception, for a Write-Error with custom details, and for a non-record object on the error stream.